In the boss behaviour script, two private fields have names that say nothing about their purpose. `randomNum` is the index of the patrol point the boss is currently heading to. `tempDistance` is the boss's distance to that point. Someone reading the patrol logic has to trace both back to work out what they mean, and `randomNum` is easy to mix up with `escapeNum`, which is also rolled at random. I want these fields named for what they represent, with gameplay behaviour left exactly as it is.

Right now `randomNum` is rolled with `UnityEngine.Random.Range(0,3)` once at startup and again each time `coolTime` runs out. It is only ever used as an index into `patrolPos`. `tempDistance` is recomputed every frame in `Update` as the distance from the boss to `patrolPos[randomNum]`. The patrol branch then reads it: the boss runs toward the point while `coolTime > 0` and the distance is at least 0.1, and otherwise it idles. Neither name tells the reader this. "random" describes how the value is picked, not what it is. "temp" is misleading, because the value is a field that persists and is read in a separate method.

I'll rename them to `patrolIndex` and `patrolDistance`. That follows the naming of `patrolPos` and makes the distinction from `escapeNum` clearer. I'm not folding `patrolDistance` into a local inside the patrol method. That would move the per-frame distance calculation out of `Update` and could change when it runs relative to the other state logic, which is more than a naming fix should do.

Both fields are private, so any references elsewhere in this class need the same rename. I'll search the whole class to make sure nothing still points at the old names. That covers the initialisation, the `Update` computation, the cooldown reroll, and the run/idle check with its `nvAgent.destination` assignment. Behaviour should not change: same random ranges, same 0.1 threshold. A quick play-test should confirm the boss still picks one of the three patrol points, runs to it, and idles on arrival.